The garage screen's code, and some related scripts, carry redundant conversions and lookups that make the PlayerPrefs key expressions long and hard to read. Examples are calling ToString() on values that are already strings and reaching through .transform to get a component. The garage handles cost bumps, price display, bought checks and buying. I want these spots tidied so the intent of each key and lookup is obvious at a glance. Behaviour must not change: the same keys are read and written, prices and purchases work exactly as before, and saved data stays compatible.

In Garage_Manager, every PlayerPrefs key that touches a car is built from _Container.transform.GetChild(...).name followed by .ToString(). Transform.name is already a string, so that call does nothing but add length. It shows up in the loop that adds 1000 to the "Cost" entry of each child after the first, in Bought_Or_Not_Check when it shows the price and reads the bought flag, and in _Buy_Auto when it compares and subtracts TotalEarning and then sets the bought flag. _Buy_Auto also goes through _TotalEarning.transform.GetComponent<Animation>(). A component can call GetComponent directly, so the transform hop is not needed either.

I'm dropping the redundant .ToString() on .name and the extra .transform, and nothing else. I'm keeping index.ToString() where the bought-flag key adds the index. I considered caching the child name in a local variable, or pulling out a helper that builds the cost key. Either would cut the repetition further, but it widens the edit and makes it harder to confirm that the key strings are unchanged. The point here is that saved PlayerPrefs keys stay byte-for-byte identical. Concatenating a string with or without ToString() gives the same result, so existing saves keep working. The >= comparison in _Buy_Auto and the subtraction stay as they are, so the behaviour described in its comment, where equal earnings are enough, does not change.

The same cleanup applies in related scripts. In GameManager, GetChild(...) already returns a Transform, so the trailing .transform before assigning LookTar._Tar can go. In GameOver, Next is assigned through Next.GetComponent<Button>().interactable. Setting interactable directly on Next only compiles if Next is typed as something that has an interactable property, such as a Button, so I need to confirm that field declaration and change it if it isn't already Button. Its inspector reference may then need reassigning. I also still need to look at whether _Next in Garage_Manager could get the same treatment. I'm leaving its GetComponent<Button>() calls alone here.

No behaviour changes, so tests should pin that down. Checks that the cost key for a child named X is "CostX" and the bought key is X followed by the index would catch any accidental key drift. A purchase test should still show that earnings equal to the cost succeed and leave the balance reduced by the cost, while lower earnings leave everything untouched. A quick play-through of the garage and the game-over flow would confirm the Next button and the LookTar targets still behave.